When the mailbox list fails to load during service initialisation, the failure is silently ignored and the service carries on in a broken state; it should stop with the status message. Also, syncing mailboxes wrongly reactivates existing datastores the user deliberately deactivated whenever SyncNewMailboxes is enabled.

Initialisation calls LoadMailboxes() and throws away its result, so a failed load leaves the service running with no usable mailbox list and nobody is told. LoadMailboxes apparently returns a success flag and records what went wrong in StatusMessage, so the simplest fix is to check that flag and throw an ApplicationException that carries StatusMessage. Callers then get a real error instead of an empty service. I should probably check what those callers do with an exception at this point.

In the sync loop, the IsActive line ORs in _connectionItem.SyncNewMailboxes for every row. The comment above it already says existing rows keep their active state, but the code does not do that. I record whether content.Id is already in datastoreDictionary before the item is filled in. Existing rows then keep IsActive as it is, and only new rows get the SyncNewMailboxes default. Tests should cover an existing inactive mailbox that stays inactive with SyncNewMailboxes on, a new mailbox that becomes active, and a failed load that throws with the status text.